The printing code for technical sheets and production sheets passes the A4 portrait page width to the footer routine `FactoryData` through an explicit integer cast. The same redundant-conversion pattern appears elsewhere, for example where the application version string is wrapped in `Convert.ToString`. These conversions add noise, draw analyzer warnings, and suggest a type mismatch that probably does not exist. I want the redundant conversions gone so the code reads cleanly. The printed output, especially where the footer lands on each page, must stay exactly the same.

Every print handler in this form prints the same footer. It calls `layPrint.FactoryData` with `(int)TorviZa.GlobalVar.LargeurPageA4Portrait`, a vertical position of 290 or 297, and the print event args. The technical sheet and the two detail pages then set `e.HasMorePages` to false. The cast is repeated at each call site: the technical sheet, the two detail pages, the recipe block guarded by `_recetteImprimee`, and the production detail page. The width is probably already declared as an integer, or `FactoryData` probably accepts its declared type directly, so the cast does nothing except imply a narrowing conversion.

I am dropping the cast at each call and passing `LargeurPageA4Portrait` unchanged. I considered storing the width in a local or wrapping the footer call in a helper, but that changes structure for no gain. The goal is only to strip conversions that carry no meaning. The other cleanup of this kind replaces `Convert.ToString(Application.ProductVersion)` with the property itself, which is already a string.

The risky case is a width that is not actually integral. If `LargeurPageA4Portrait` is a float or double and `FactoryData` takes an int, removing the cast will not compile. If an overload taking a floating-point width exists, the call could quietly bind to it and move the footer by a fraction. So I still need to check the declared type of the width and every `FactoryData` overload before trusting that nothing changes. The footer's vertical positions stay 290 and 297. The checks are that the project builds without new conversion warnings and that a printed or previewed technical sheet and production sheet show the footer in the same place as before.